The chat client breaks when a server message is split across several TCP receives: the leftover partial frame gets overwritten by the next chunk, so messages come out garbled or lost. This needs to be fixed. The connection setup also needs to match the updated socket library's API.

Right now, when data arrives, OnReceived locks recvStream, writes the new bytes, and then rewinds Position to 0 for parsing. The write happens at whatever Position the last parse stopped at, not at the end of the stream. So if a partial frame is kept in the buffer for the next round, the new chunk can land on top of it instead of after it, and the frame is corrupted. The simplest fix is to move Position to Length before writing, so held bytes are always extended, and then rewind to 0 as before. I still need to check how the parsing loop compacts consumed bytes and sets Length. A test should deliver one frame in two or three pieces, and also a chunk that holds one full frame plus part of the next, and check that every message decodes exactly.

The socket library's AsyncTcpSession no longer takes the endpoint and buffer size in its constructor. So I construct it empty, set ReceiveBufferSize to 65536, and pass ipEnd to Connect. The event wiring stays as it is. Other call sites of AsyncTcpSession probably need the same adjustment.